The AjaxZoomPlugin class is cluttered with casts that do nothing: literals such as false and true are wrapped in (bool)(...) or (object)(...) before being stored in an object-typed result. Call results and string arguments are also wrapped in (object)(...) when they would convert implicitly anyway. This makes short methods hard to read and hides the real logic, especially in the needle-search helpers. I want these redundant casts gone from this class, matching the same cleanup in the neighbouring classes. Every method must return exactly what it returns today.

Right now almost every assignment to the local `result` in this class carries a cast. `__get` and `__toString` set `result = (bool)(false)`. The version accessor wraps the return of `Operators.GetObjectFieldDirect` in `(object)(...)`. The literal needle search uses `(bool)(true)` and `(bool)(false)`. The pattern-or-literal needle search uses `(object)(true)` and `(object)(false)`. The file-existence helper wraps `PhpFile.Exists` in `(object)(...)`. Inside the pattern helper, the "/" passed to `Strstr` and the empty subject passed to `PerlRegExp.Match` are both cast to object. `result` is declared as `object`, so each of these values is boxed on assignment whatever cast is written. The casts add noise and no meaning.

There is no bug behind this; the need is readability. The pattern-or-literal needle helper already has comments explaining the trial compile with error reporting switched off, the -1 to false mapping, and the strict comparison against 1. The casts make those conditions harder to follow than they should be. The same cleanup is going into the sibling classes. For example, calls like `NormalizeSlashes`, `SetArrayItemExact` and `CompareEq` there lose their `(object)` wrappers. Doing this class too keeps the style consistent.

I am only removing casts that cannot change meaning. I am not restructuring the methods. I could collapse the `object result; result = ...; return result;` pattern into direct returns, but that is a separate, larger change that makes review noisier. I am also leaving the `as object ?? (object)false` idiom around `Strstr` alone. It turns a null result into false before `ObjectToBoolean`, and I want this step to stay strictly cast-only. Unwrapping a literal assigned to an `object` local produces the same boxed bool. Unwrapping the result of `GetObjectFieldDirect` keeps the comment's promise that the version field is returned as stored, without conversion.

The edge case I have to check is overload resolution. Dropping `(object)` from an argument only keeps meaning if the callee has no overload that now binds more specifically to `string`. That applies to the "/" argument of `Strstr` and to the "" subject of `PerlRegExp.Match`. If either method has a string overload with different semantics, the call would silently switch to it. I still need to look at those signatures before trusting the edit. The same care applies to the `CompareEq` calls in the sibling file, where an int argument now goes in unboxed. Return values are not a concern: `PhpFile.Exists` is assigned into an object, so its boxing is unaffected.

Nothing outside these method bodies needs to change. Signatures, return types and the error-reporting calls stay as they are. `DisableErrorReporting` is still called before the trial match, and the comment says reporting is switched back on before the real match. Callers of these methods see the same objects they did before.

A test should pin the observable results. `__get` and `__toString` return boolean false. The version accessor returns the stored field unchanged. The literal needle search returns false for empty needles or an empty haystack, true on a substring hit, and false otherwise. The pattern search returns true when a valid "/"-containing pattern matches with a result of 1, and true when an invalid pattern is found literally. It returns false when nothing matches. A malformed pattern should produce no warning from the trial compile. The file helper returns true or false according to the file's existence.